The default path-node penalty of 1 is hard-coded as a bare literal in several places. These include the line-of-sight checks with checkPenalty, the gizmo that highlights non-default penalties, and the grid reset. The default should be defined once, so all of these places stay consistent and the value's meaning is clear.

Right now the Bresenham-style line walk in this file rejects a cell when it is not walkable, or when checkPenalty is set and `_grid[x, y].penalty != 1`. It does this in both branches. The same literal 1 appears in the other line-walk routine, in the gizmo code that paints non-default cells white, and in the grid initialisation that calls `SetPathNode(x, y, true, 1)`. Nothing ties these together. If someone changes the default in one place, the others silently disagree: line-of-sight would block every freshly reset cell, or every cell would be drawn white.

I'll add a named default on `PathNode` and reference it everywhere the literal means "default penalty". Behaviour should stay identical as long as the constant equals 1. Any remaining `!= 1` or `SetPathNode(..., 1)` uses elsewhere probably need the same treatment and still need a look. A test should pin that a freshly reset grid passes a checkPenalty line check, and that a cell set to a different penalty fails it.